With type hints turned on, converting a C++ function template such as one returning its type parameter `T` gives a Python return annotation that names `T`. Python evaluates hints where the function is defined, and no `T` exists there, so the output fails. Template functions should convert to valid, runnable Python.

Right now the return-hint builder in MethodConverter returns an empty string in a few cases: hints are off, the return type is blank, or after `Common.GetReturnType` (with `const` and trailing `&` and spaces stripped) the type is decltype, empty or `void`. In every other case it emits a hint through the unclearly named `_g2287._g2289` helper. Nothing checks whether the type is a template parameter. So `template <typename T> T first(T a)` gets a hint naming `T`. Python evaluates method hints where the method is defined, so the name is undefined there and the output breaks.

I considered emitting a `TypeVar` or quoting the annotation. A `TypeVar` means adding declarations or imports elsewhere. The smaller fix is to drop the hint whenever the type references a type parameter. I'll use the existing `ContainsTypeParameterReference` check on the cleaned-up type and add it as one more reason to return an empty string. I still need to confirm that this check also catches `T` inside a pointer or a container type. The test in DeclarationWiringTests should run with hints enabled and expect exactly `def first(a):`. That expectation also covers the parameter, so the parameter-hint path probably needs the same look.